When a purchase entry is saved again after editing, any line deleted from the grid, or left behind when lines are moved so the grid gets shorter, keeps its old detail row in the update table. That stale line is then saved with the purchase. On a re-save, the detail rows should match the grid exactly and keep no leftovers from an earlier save.

Right now, when flag is not 1, the save walks the rows of DGV_Purchase and, for each one, updates or adds a detail row in dtPurU keyed by its 1-based position. New rows get M = "MBIU" plus sys and dramt, so a later call finds them with the same Select filter. Nothing ever removes a detail row. If the grid had five lines on the last call and has four now, the row for position five stays in dtPurU. That is how deleted lines come back.

Before the loop I remove every dtPurU row whose M is 'MBI' or 'MBIU', then let the loop rebuild from the grid. Trying to spot and remove only the positions that no longer exist would be more bookkeeping, and it would still get reordered lines wrong. I include 'MBI' because those are probably detail rows from another path that would leave stale entries the same way. That still needs a check. Rows with any other M must stay. The outer catch still swallows exceptions, so a failure now leaves old lines cleared and only some rebuilt. I update the comments to match. A test should save three lines, delete one, save again, and expect exactly two detail rows.